The mouse and finger helpers are being gathered into their own input namespace under the game's root namespace, so touch and mouse handling sits in one place. Once that namespace exists, world-map scripts that read Unity's input by the short name `Input` stop compiling, because the name now resolves to the project's namespace instead of Unity's class. The world map's click, release and drag handling must keep building and keep reading exactly the same engine input (mouse button 0, and the first touch when two or more fingers are down), so map scrolling and level taps behave as before.

This class lives in TalreLin.Geometry.Menus.World. Its Update calls Input.GetMouseButtonDown, GetMouseButtonUp and GetMouseButton for button 0. MDown, MUp and MDrag read Input.touchCount, Input.touches[0].position and Input.mousePosition. Today `Input` can only mean UnityEngine.Input. C# looks a simple name up through the enclosing namespaces, innermost first, before it reaches the file-level using directives. With a TalreLin.Geometry.Input namespace added, the lookup finds that namespace at the TalreLin.Geometry level first. Every `Input.` here then fails to compile.

I could rename the new namespace, but Input is the right name for the helpers, such as MouseFinger and MouseFingerAdv. I could add `using Input = UnityEngine.Input;`, but it would have to sit inside the namespace block to win the lookup, which is easy to miss in other files. Writing UnityEngine.Input in full is explicit and survives later reorganising, so I'll do that at every use. The logic stays as it is. The branch on touchCount >= 2 still uses the first touch, and the cast of mousePosition to Vector2 in MDown stays. The released and dragged positions still go through Camera.main.ScreenToWorldPoint.

The same collision hits other scripts under TalreLin.Geometry that use bare `Input`. The ParentsCorner drag handler and the BT_Level button need the same treatment. Any remaining script in the tree probably needs it too, and I'll search for bare `Input.` to be sure. The main check is that the project builds. After that, a manual pass on the world map should confirm that a tap still selects a level, a drag still pans the map, and a two-finger press still takes its position from the first touch.